In the RML engraving generator, the routine that builds a grid's engraving settings stores the grid's cut association in a local whose name suggests it only concerns filling. That association actually drives every setting: whether to outline, whether to fill, spacing, depth, step-down, retract height, feed speeds and spindle speed. The misleading name makes the method harder to read and review, and it invites mistakes when someone adjusts one of the non-fill settings. I want the local named after what it holds. The generated settings and output must not change.

Today, TraiterGridRML looks up the first entry in AssociationCoupe.AssociationsCoupe whose GridParent matches the grid. It keeps the result in a local called associationRemplissage and builds a ConfigurationGravureRML from it. Each field falls back to a default when the association is null or the value is under its threshold. Contour and Remplir default to true. EspacementMm, ProfondeurMm and PalierMm need at least 0.01. RemonteeMm accepts anything at or above 0.0. VitesseZ and VitesseXY need at least 0.1. RotationRpm needs at least 100. Depth, step-down and retract go through Math.Abs before rounding.

The problem is only the name. "Remplissage" means fill, but the object is an AssociationCoupe, and fill is just two of its nine uses here (the Remplir flag and the fill spacing). The rest covers contouring, depth and speeds. Anyone reading a line like ProfondeurMm built from associationRemplissage could wrongly think depth applies only when filling, or go looking for some other association that sets depth.

I'm going to rename the local to associationCoupe so it matches its type and the collection it comes from. I'll rename it everywhere it appears in the constructor call and leave every condition, threshold, rounding precision and default exactly as it is. I could pull out a helper that applies the "value or default" pattern and cut down the repeated null checks. That would be a behavioral refactor, though, with real risk: the thresholds and rounding differ per field, and RemonteeMm uses >= 0.0 rather than a positive minimum. The task is readability without any change in output, so a straight rename is the right size. The existing comment about fallbacks and absolute values still holds and stays.

Before renaming, I need to check that no other local, parameter or field named associationCoupe is already in scope in TraiterGridRML. A clash there would either fail to compile or silently shadow something. The later part of the method, which filters out grids with neither outlining nor filling, probably reads config rather than the association. Still, I should confirm that no later line uses the old name. If one does, it needs the same rename or the build will break.

No logic changes, so the build plus existing tests are the main guard. A useful test pins down the current behavior on both sides. For a grid with no matching association, the config should come out with the defaults listed above. For a grid whose association has a negative depth and step-down, each should come back as its 0.20 default, because the minimum is checked before Math.Abs is applied. A spindle speed under 100 should fall back to 7000. A test like that protects this method against any later cleanup.